Several small calculation helpers in the steam-property library declare a local variable, set it to zero, overwrite it with the real result, and then return it. This clutter makes the formulas harder to read and review. Tidy these helpers so that each one returns its expression directly. Every computed value must stay exactly the same, because callers depend on these numbers.

The helpers in question are alphap for region 5, the metastable region 2 ideal-gas gamma and its Pi derivatives (fnRegion2MetaGammaPi0 and fnRegion2MetaGammaPiPi0), and the similar region 1 and region 2 functions elsewhere. Each one stages its result in a throwaway local before returning it. Examples are MtGamma0, MtGammaPi0, MtGammaPiPi0 and _alphapBeta. Some of these locals are first set to 0 and then reassigned, so the zero is a dead store and the local adds nothing. I am returning the expression directly instead of keeping a named result. The names add no meaning beyond the method name, and the comments that explain the formulas stay where they are.

Behaviour must not change. Each returned expression is the same arithmetic, in the same order, so floating-point results should be bit-identical. The edge cases are unchanged too. A Pi of zero still gives -infinity from Math.Log, and 1/Pi and -1/Pi² still go infinite the same way. I am leaving fields alone. IsoJouleThomCoeffRegion2Calc, for example, still writes the shared Cp field and reads JouleThomCoeff. Only pure locals go, so no side effects move. A test should pin down the current outputs of these functions at a few reference pressure and temperature points and assert exact equality before and after.